Three mission-storage bugs need fixing. Editing a waypoint in the grid sometimes retags the wrong waypoint, or none at all, because the list position is being treated as a tag. A cancelled mission download still reports success, so callers act as if the mission was fully synced. The mission distance calculation pairs a waypoint with the entry just before it even when that entry has no valid position, which produces wrong totals. Edits must retag the right item, cancels must report failure, and distance must skip invalid neighbours.

In the Modify branch of OnCollectionChanged, the incoming e.ItemID is passed through GetWaypointIndexByTag before it is used as an index into missionOriginator._waypoints. The caller, though, already passes idx as a list index, and the old comment there says so. So the index gets looked up a second time as if it were a tag. That lands on the wrong item or misses entirely. The fix is to use e.ItemID directly, while keeping the existing guard: idx must be greater than 0 and below _waypoints.Count. I'll update the caller's comment to match. A test should edit the waypoint at position k and check that the same element gets retagged. It should also confirm that an edit to item 0 still never retags through this branch.

In the download loop, a cancel breaks out of the loop, but the method still ends by returning true after setting SyncInProgress to false. Wrapping every later stage in checks would be a larger change. Instead I'll return the negation of cancelationToken.IsCancellationRequested. The later stages still run, which matches the existing comment, but callers now see false on a cancel. A test should cancel mid-download and expect false. Callers that ignored the result probably need a look.

In the distance loop, the previous point was always mlist[ncnt - 1]. The current point already passes a validity check, but the previous one is never checked. I'll walk backwards with Common.isValidPosition until I find a valid entry. If none exists, I skip this segment rather than measuring from a bad coordinate. Tests should cover a mission whose invalid command sits between two valid waypoints, and one where no valid point comes before the first.